When I pick quit from the pause menu during a tournament, the game unpauses behind the confirmation dialog and keeps running while I decide. It should stay frozen until I actually confirm. Also, reopening the quit dialog shouldn't cause the confirm action to fire more than once.

In the tournament branch of the quit handler, the code sets Time.timeScale back to 1 before it subscribes to AlertDialogManager.AlertDialogConfirmButtonClicked and opens the "Are you sure you want to quit Tournament?" dialog. So play resumes under the dialog, and the player can cancel into a game that is already running. The event is static. The comment says OnDestroy removes the handler, but if the player opens the dialog twice before this listener is destroyed, the handler is added twice and confirm runs twice.

I will take the timeScale reset out of that branch. Instead, the confirm handler will set Time.timeScale to 1 right before Application.LoadLevel("MainMenuScene"), after it resets the menu state and calls tournamentQuitAndResetStaticVariables. That way the main menu still loads unpaused. Before adding the handler, I will remove it first; removing a handler that was never added does nothing, so the first open is fine too. I still need to check how cancel leaves the pause state. A test should pin down three things: timeScale stays 0 while the dialog is open, it is 1 after confirming, and confirming after repeated opens runs the quit exactly once.